In the result-types dialog, the random-seed and Monte Carlo panels do not resize the form like the other optional panels do, so the result tree gets squeezed or left with a gap. Showing a panel that is already visible, or hiding one that is already hidden, grows or shrinks the form again. And switching "log to file" off replaces any folder the user typed with the stored default. The form should keep the same space for the result tree however the panels are toggled, and a typed log destination should survive turning logging off and on.

setPanelVisible sets the panel's Visible flag, updates the _visibility map, recomputes _panelHeight and the MinimumSize (278 plus _panelHeight), and then changes Height by p.Height in the direction of the requested state. It never checks whether the state actually changed, so a repeated ShowX(true) adds the panel height a second time and a repeated hide takes it off again, drifting the form size. I read the old entry from _visibility[p] before the map is updated and only change Height when the new visibility differs. The minimum size can still be recomputed every time, since it derives from the map and is idempotent.

ShowRandomSeed and ShowMonteCarloSimulations go through setControlVisible, which probably only toggles Visible and leaves the form size and minimum alone. Routing them through setPanelVisible gives them the same bookkeeping as the other panels. That relies on both panels having entries in _visibility, otherwise the indexer throws; I need to look at where the map is filled and add _randomSeedPanel and _monteCarloPanel if they are missing. The tooltip in ShowRandomSeed is still set on every call.

In the log checkbox handler, the refill check reads LogFileDestination, which returns empty whenever logging is off, so unticking always reloads TreeLogDirectory over the user's text. Checking _destinationTextBox.Text directly means only a truly empty box is filled from settings. Tests should cover: showing a panel twice changes Height once; hiding twice shrinks once; toggling the random-seed and Monte Carlo panels adjusts Height and MinimumSize; and a typed path stays in the textbox across an off/on toggle while an empty box still receives the stored directory.